The insurance print preview breaks on several printouts. The claim checklist, both for the original submission and for a resubmission, the patient's previous-bills listing and the reimbursement requisition print all fail because their data lookups are unimplemented. Each should return real data: the checklist items with enclosed yes/no and remarks, plus the patient, insurer and TPA names; a patient's bills in a date range, optionally for one module; and requisitions with their requested items. The claim-listing net amount should also be gross minus discount. Staff need these printouts to send claims.

Today GetCheckList, GetCheckListResubmission, GetInsuranceDetailsForCheckList, GetPreviousBill and GetBillDetailsIndmodePrint all throw NotImplementedException. Any print mode that reaches them fails. The other lookups in this class already follow one pattern: a single parameterised SQL statement through DataAccess.GetDataTable, with @p0, @p1 and so on bound in order, and dates formatted by SqlDate as yyyy-MM-dd text. I'll write the five missing lookups the same way rather than add a new access path.

The two checklist functions differ only in which list they read. The original submission has no check number, and a resubmission has one. I'll route both through one private helper and filter with CL.CHECKNO IS @p2, passing Nothing for the original. In SQLite, IS matches NULL to NULL and also compares ordinary values, so one statement covers both cases. I still need to check that DataAccess binds Nothing as a database NULL and not as an empty string. Otherwise the original checklist would come back empty. The page probably expects Status as the strings 'true' and 'false', so a CASE produces those, with REMARK aliased to remark. The sort and active parameters are ignored for now.

For the header names, I'll use three scalar subqueries in a single SELECT with no FROM. That always yields exactly one row, even when the insurance or TPA code is blank or unknown, and the page can then just read row zero. A join would return no row at all if any one of the three were missing.

GetPreviousBill reads BILL joined to PATIENT, with left joins to DOCTOR, CUSTOMER and INSURANCE so that a bill missing any of those still shows. The module filter treats '', 'All' and 'ALL' as every module. The date range uses BETWEEN, so both ends are inclusive; this works because OPD_DATE is stored as yyyy-MM-dd text. The billNo argument is not used. GetBillDetailsIndmodePrint starts from INS_REQUISITION and joins its items to their checklist names, which gives one row per item requested. It filters on date range, patient, bill number and module, and ignores ipNo, disMode, dis, mode and status. Its join to USERS is an inner join, so a requisition whose user code has no USERS row drops out; I should confirm every requisition is stamped with a valid user. While I'm here, I'll move SqlDate to the end of the class next to the new callers.

The claim listing reads NETAMOUNT from BILL.OPN_NET. The tests now insert bills with explicit columns that include OPN_GROSS and OPN_DISCOUNT but no net column, so the net figure is probably not stored any more. Computing OPN_GROSS - OPN_DISCOUNT keeps the value consistent with the fields other reports read. The letter tests' bill fixtures need their column lists rewritten to match, with gross and discount values that still give the same net.

Tests should render the print preview in checklist mode. They should check that each item shows Yes or No with its remark, and that an item recorded only under a resubmission number stays out of the original checklist. A resubmission test should show only that resubmission's own items. The header should carry the patient, insurer and TPA names. Further tests should cover the previous-bill listing across modules and with a single module, and the requisition print with one row per requested item.